Several table-parsing routines call RoadDesignAPI.CommonGetArray with bare column counts (7, 3, 10, and 5 elsewhere) that silently have to match each element type's property count. If a type gains or loses a property, parsing breaks. The counts should follow each type automatically.

Right now each parser hands CommonGetArray a literal width. It uses 7 for superelevation corrections, 3 for vertical raw design elements and 10 for horizontal design elements. Elsewhere it uses 5 for both tunnel bias and horizontal shifts. The comment beside the horizontal call says rows need all ten columns and shorter rows are dropped, so the width works as a row filter. If it ever drifts from the model, valid rows are discarded or data is cut short with no error. The fix is for every call to read the count from the type it builds: SuperelevationCorrection, VerRawDesignElement, HorDesignElement, TunnelBiasShift and TunnelHShift. I'd rather tie it to the owning type than collect literals into one shared constants class, because the count belongs to the model. Each type needs a static PropertiesCount equal to today's literal, and I still need to look at whether any other CommonGetArray calls use literals.

Tests should confirm that each PropertiesCount equals the previous literal. They should also confirm that rows shorter than that count are still dropped exactly as before.